The recording-drives list in this DialogInterface dialog still uses the older GalraRo list box. The other dialogs are moving to the Dorrezo family of GalraRo controls. This one should use the Dorrezo list box too, so its look and behaviour match the rest of the UI.

Today the dialog declares ListDrives as a GalraRo.VstListBoxV01 and creates it that way in InitializeComponent. It sits next to the recording-option radio buttons and lbRecordingDrives. Other dialogs in DialogInterface are switching their combo boxes from VstComboBoxV03 to DorrezoComboBoxV03. In some files they do it with a using alias, in others by writing the fully qualified GalraRo type. This list box is the same kind of holdover. Here I change the field declaration and the constructor call directly, the way the designer-style files do, rather than adding an alias.

Everything else in the file is untouched: the layout code, the other controls and the rest of the class. So DorrezoListBoxV01 probably has to expose the same members the dialog uses on ListDrives, such as item handling, selection and events. I still need to check each use against the new type. A test should show the dialog with the drive list filled, check that items and the selection survive a round trip, and confirm the control is a DorrezoListBoxV01.